The device layer code carries stale using directives left behind by the move from the old WELTANEX namespaces to VFP. Some point at namespaces that no longer exist or are no longer used. The project should build cleanly under the VFP namespaces, without dangling imports or ambiguous references.

This file, in namespace VFP.Devices, imports DeviceLayer.CustomTypeDescriptors, DeviceLayer.NVR, NetworkLib, RTC, VFP.Forms.Configuration.IGN and VFPException alongside the VFP.Forms.* configuration namespaces. Now that the RTC control and the other form files live under VFP.Forms.*, and RTCControl names its clock type as VFP.RTC, a bare `using RTC;` likely either fails to resolve or collides with the VFP.Forms.Configuration.RTC namespace. The other imports look like leftovers as well. A sibling file drops its PinRange and RTCRange aliases for the same reason.

I am removing the unneeded usings rather than adding qualifying aliases, because the file should only need the System, AECommLibrary and VFP.Forms namespaces it already lists. Before each removal I still need to check that nothing in this file uses a type from DeviceLayer, NetworkLib or VFPException. If something does, it should be fully qualified or moved. No behaviour changes, so the check is that the whole solution compiles without unresolved-type or ambiguity errors.